When a battery (BMS) firmware update packet gets no reply, the retry timer never resends it, so BMS updates stall until they fail. Also, when an update is abandoned after too many errors, the PBU and HMI are left in test mode. Both should be fixed so failed or slow updates recover cleanly.

The retry timer's elapsed handler logs a timeout and checks each update flag on its own. It resends for UpdateMCFlag, UpdatePBUFlag and UpdateHMIFlag, but nothing checks UpdateBMSFlag. A lost BMS packet is therefore never retransmitted, and the BMS update can only end by reaching the UpdateFailed path. The fix is to give BMS the same branch as the others and call SendBMSUpdateBag when its flag is set. I am keeping the independent if-checks rather than switching to an else-if chain, because the existing comment treats the flags as separate.

In the error-count failure path, the code raises UpdateFailed, clears all four flags and stops BagRetryTimer, but it never leaves test mode. I am adding SetPBUTestMode(false) and SetHMITestMode(false) there. I should check whether the normal success path exits test mode the same way. A test should confirm that a timed-out BMS packet gets resent, and that the failure path exits test mode and stops the timer.